Loading an image from XML never lets the user pick a file. After the warning is accepted, the load goes on with whatever file name the open dialog already holds. Encrypted files are also never recognised, so they are not decrypted. After the warning is accepted, the user should choose a file, and encrypted archives should be detected correctly.

Right now the background thread waits on `tryBeginInvoke`, which only shows `ShowLoadXmlWarningMessageBox`. It stores that result in `res`, and if it is OK the code goes straight on to read `openImageFileDialog.FileName`. Nothing ever calls `ShowDialog` on the file dialog, so the name is empty or left over from an earlier use. The encrypted branch compares the lowercased extension against the literal "<encrypted file extension>". That reads like placeholder text, and a real extension never matches it, so the decrypt path is unreachable.

I want to chain the file dialog into the same UI-thread delegate: if the warning returns OK, show `openImageFileDialog`, otherwise return Cancel. That way a single wait still covers both dialogs. A separate invoke for the file dialog would mean a second wait handle and more places to cancel. The existing `res != DialogResult.OK` check then covers both a declined warning and a cancelled file choice. For the extension, I compare against `EncryptedArchivesExtension`. I need to check that it exists or define it, and confirm it includes the leading dot and is lowercase, since `GetExtension` returns ".ext" and the code lowercases it. A test should check that cancelling either dialog returns without reading anything, and that a file with the encrypted extension goes through `FileEncryptor.fileDecryptToStream`.